Without authentication data, the connection editor accepts the connection even when a non-local rule such as the data-source choice fails. All warning rules should have to pass in that case. Changing the one tracked parameter should also refresh the data view's parameter list.

When `AuthentificationCDataVM` is null, the validity check keeps only the `Avertissements` entries whose `RegleLocale` is true and calls `PasDeRegle()` on them. Any non-local warning, probably including the data-source choice rule the comment names, never counts. What `PasDeRegle()` returns is unclear, and it is not the same test as `IsRespected`, which the other branch applies to `Regles`. So I will require every warning to be `IsRespected` and drop the local-only filter. That matches the comment and the non-null branch. An empty warning list still validates.

In the parameter-changed handler, the branch for the key matched through `StringDecoder.GetText` calls `jub()` on the data VM. That name is unclear. I will call `UpdateParamsList()` instead, and I still need to confirm that method refreshes the parameter list.

Tests should check that a failing non-local warning blocks validation when there is no authentication data, and that changing that parameter updates the list.